When a font is loaded for the overlay, the font collection used to read the family name stays open and keeps holding the font file. When the MySQL connection fails, only the console hears about it, and users of the windowed app see nothing. Both should be fixed.

In both font-loading paths, a privateFontCollection gets the chosen file through AddFontFile, and then Families[0].Name is read into tempPath. After that the collection is never disposed, so the font stays loaded for as long as it lives. The collection is only needed for that name. Once the string has been read, I can dispose it right away, and the rest of the logic (cutting at the first "-") works on the string only. Wrapping it in a using block would be tidier, but disposing right after the read keeps the edit small and leaves the code around it unchanged.

The MySQL catch only calls Console.WriteLine("Can't establish mysql connection."), which no one sees in a GUI app. I'll keep that line and add a MessageBox.Show with the same text, so the user learns that the connection failed. There is little here to unit-test. A quick manual load of a font file is enough to check that the family name still comes through.